The send handler keeps its SendDCM instance in a local named `sender1`, which says nothing about what it holds. Anyone reading the method has to trace the variable back to learn that it is the DICOM sender. Give it a clear, descriptive name without changing how sending behaves.

The send handler first saves the entered destination by calling SaveButton_Click. It then builds a SendDCM, sets ipAddress, port (through Convert.ToInt32, which throws if the port text is not a whole number), remoteAE and localAE from the form fields. After that it calls SelectFiles, queues each DicomFile with PushCStore, and transmits the batch with Send. Finally it resets the cursor, re-enables SendButton and closes the window. The local is called `sender1`, which reads like a leftover default and sits awkwardly beside the event handler's usual `sender` parameter.

I'll rename it to `dcmSender` everywhere in the method. It stays a local, and no other file changes, so no other code is affected. I won't touch the port conversion or the queue-then-send order; both keep their existing comments. Because behaviour is unchanged, the existing send flow is the only thing a test should confirm still works: every selected file is pushed once and Send is called once.